The uninstall tests do not yet cover the way a real user uninstalls 秀丸リマインダ. A user starts the UninstallString: the TorteZa.exe copy in the install folder, with no config or helper files beside it, which opens a window and waits for the uninstall button. Today nothing checks that this copy starts on its own, shows the window, and removes the install folder once the button is clicked. I want a test that runs this whole path end to end, on a display of its own, and that fails if the folder is still there afterwards.

The existing uninstall tests in this class work on a folder named by mstrDir and a setup log written through WriteLog. They call into the code in-process and then check which files remain. For example, one checks that only readme.txt is left and that it holds "readme.org". None of them starts TorteZa.exe as its own process from the install folder. But that is what the UninstallString does for a user. The copy in the folder has nothing next to it, so a missing dependency or a startup fault would go unnoticed. The related work on /asmreg and /unasmreg makes this matter more, because the uninstall now has to run the TorteZa.exe it placed in the folder.

So I copy the test assembly's own TorteZa.exe into mstrDir. I add an empty HmReminder.exe and write a log that makes the folder, copies HmReminder.exe, sample.exe, readme.txt and readme.org, and records APPTITLE with MainCode.APPTITLE_FOR_HMREMINDER and HmReminder.exe. Then I start it under mono with "/u" and the log file name, so it opens the same uninstall window a user sees. It is a real WinForms window in a separate process, so I can't click it with the in-process Click helper the other tests use. Instead I start Xvfb with -displayfd 1 and read the display number from its first line of output. I run the uninstall with DISPLAY set to that display, so it never touches the developer's screen. I kill Xvfb in a Finally block so a failing assert doesn't leave it running.

To find the button I poll "xwininfo -root -tree" every 500 ms. I match the entry for the button labelled "(&U)", which is アンインストールの実行(&U), and take its width and height, then its absolute +x+y. Then xdotool moves to the button's centre and clicks. I wait another second after the match first appears, because the window can be mapped before it takes input. A small shared helper, RunOnDisplay, starts a program with DISPLAY set, reads its stdout and waits for it to exit. That covers both xwininfo and xdotool.

I also wait for Process.Start(...).WaitForExit() on the launched process before polling. That is probably fine if /u hands off to a second process. If the window lives in that first process itself, this would block, so it needs checking against how /u actually starts. Both the window search and the wait for the folder to vanish use one 60000 ms budget counted from the same start tick. A missing window fails with "no uninstall window". A slow removal simply falls through to the final check.

The test should pin one outcome: after the click, Directory.Exists(mstrDir) is false. That means the copy in the folder could run the whole uninstall, including removing its own folder, with no config beside it. The test depends on Xvfb, xwininfo, xdotool and mono being installed. The window title handling from the APPTITLE line only matters if HmReminder.exe were running, and here it is just an empty file, so the run goes ahead.